The clan creation test only proves that choosing a logo in the logo selection sets the clan form's logo. It never proves the same for the location selection, which the test wires to a bare scene child and never opens. The clan screen also now has a member-profile tab that the test's scene setup does not provide. The test should show that opening the location selection lists a button per location, and that tapping one (Germany) closes the selection and makes it the form's location. Then both pickers on the creation form are covered.

Today ALogoChosenInTheSelectionIsTheClanFormsLogo fills and deactivates only the ClanLogoSelection child. It hands the ClanLocationSelection child to the screen's ClanLocationSelectionTab untouched and never exercises it. The ClanScreenController is gaining a ClanMemberProfileTab field, and its view-switching code calls SetActive on that tab alongside the detail, logo and location tabs. If the test leaves the field unset, opening any view would probably fail with a null reference. So the scene setup has to assign the ClanMemberProfile child to that field as well.

I'll treat the location selection the way the logo selection is already treated. I fill it with Fill so its buttons exist, deactivate it so it starts closed like a tab, and pass its gameObject as the tab. Then, after the logo assertions, I call ClanSystem.LoadView(ClanView.LocationSelection, true). That goes through the same path the game uses, so it exercises the real tab activation instead of toggling the object by hand. I find the button whose locationID is "de" with Single, which also fails if there is no such button or if there are duplicates. I invoke its button's onClick. The LocationCarousel and ClanLocationButton types probably live in Selrolor.Social, hence the extra using. I'd rather extend this test than add a new one, because it already builds the creation scene and the form state. The comment is updated to say the location selection sets the form's location too.

The test should pin down two outcomes. First, tapping closes the selection, so the locations object is inactive afterwards. Second, the form's clanLocationCarousel has "de" as its CurrentElement id, which is what the clan would be created with. One edge case still needs a look: the logo selection has already closed just before, so ClanSystem's current view must allow the location view to open as a second-level view without interference.